The partial class PBSerializator is spread across many files. Most of those files declare it in the global namespace, while at least two declare it inside a Transport namespace. As a result the parts do not reliably form one class. We want every part declared in a single, consistent namespace so the serializer builds as one type and callers can find it under one predictable name.

Most parts of PBSerializator sit at the global level with no namespace. A couple of parts are wrapped in namespace Transport instead. Partial declarations only merge when their full names match, so these are effectively different classes. I am moving every part into a PBSerializator namespace, using the file-scoped form where the file had no namespace and renaming the block form where it had Transport. I am not moving everything into Transport, because the generated readers refer to message types through the Transport.Messages hierarchy, and a class living in a namespace named Transport would sit awkwardly alongside that. In one of the files that used the block form with Transport, I keep Messages-relative references working by adding an alias, Messages = global::Transport.Messages.

Moving the class changes overload resolution for the list readers. Calls like Read(null, reader) depend on the compiler picking one Read overload from a bare null. Once all parts merge into one class, the full set of Read overloads is visible together, so an untyped null probably becomes ambiguous. I am casting each null to the element type: InventorySlotMessage, DailyTaskMessage, PlayerDescMessage, and so on. This keeps the existing meaning, which is that each list entry gets a fresh instance.

Files not covered here still need a check for other untyped nulls and for references written as Transport.PBSerializator. A test should deserialize messages that contain repeated sub-messages. It should confirm that each entry is a distinct object and that an empty sub-message still adds a default entry.